Toggling the "including VAT" checkbox only works one way. Unchecking it adds VAT to the total pay, but checking it again leaves the inflated amount in place, so the total drifts upward with every toggle. Checking the box should take the VAT back out.

Right now chk_inclVat_CheckedChanged acts only when the box becomes unchecked. It reads Txt_TotalPay and txt_vat_pc and sets the total to _TotalAmt + _TotalAmt * _vat_percent. Treating the percent as a fraction, 0.1 on 1000 gives 1100. Checking the box does nothing, so there is no path back to the net amount. I'll move both reads above the if, so each branch uses them, and add an else branch that divides by (1 + _vat_percent). That is the exact inverse of the multiply.

Subtracting _TotalAmt * _vat_percent would not undo it: 1100 − 110 gives 990, not 1000. If the percent is -1, the divisor is zero, so that input would probably need guarding. Doubles may leave small rounding residue after repeated toggles. The summary comment needs updating too. A test should check that 1000 at 0.1 goes to 1100 on uncheck and back to 1000 on check.